When a payment (Pagos) complement fails to map in the CFDI API mappers, the error is logged with the ARCHIVO log type, the same as every other catch in these mappers. We want these mapping failures routed to the LOG_INFO destination instead, consistently across all Pagos mappers. That way they land where the team actually monitors them, and we stop having a separate stream for this one module. The message text and the swallow-and-return behavior should stay as they are.

Each mapping method in this Pagos mapper wraps its work in a try/catch. On any exception it calls LoggerService.LogError with a short Spanish prefix, either "Error en mapear pagos | " or "Error en mapear Pagos | ", plus e.Message, and passes TipoLog.ARCHIVO. It then returns p regardless of what failed. There are five such catch blocks here, and sibling mappers in the same namespace follow the same pattern: ImpuestosP, RetencionesDR, PagoImpuestoRetenido, PagoImpuestoTrasladado and PagoImpuesto. So the fix is simply to switch the TipoLog argument to LOG_INFO in every catch. I leave the message strings and control flow alone. I'm not adding a stack trace or rethrowing either, since that would change behavior callers probably rely on when they get a partially filled object back.

I considered changing LoggerService's routing for ARCHIVO instead. That would silently redirect every other caller that still wants file logging, though, so editing the call sites is the narrower choice. The risk is missing one. I need to sweep all the Pagos mappers, including files I'm not editing by hand, for leftover ARCHIVO uses, and I should still check that LOG_INFO is handled by LogError as an error-capable sink. A test could force an exception in a mapper, for example with a null source. It should assert that the returned object is still returned and that LogError receives TipoLog.LOG_INFO with the unchanged prefix.